The groundwater member used across the slope-stability, pile-analysis and flow-boundary code has a terse, unclear name (`g`, and `UnitWeight` in some places). It should have one descriptive name everywhere, so the overburden and pore-pressure formulas read clearly and callers stay consistent.

The vertical stress for each elevation is the depth below the surface, clamped by `Math.Max` against `BinaryResources.GetDouble(8)`, times `section.Walls(...).GroundWater.g`, times `section.ProjectInfo.v`. The comment says depth is clamped at zero, so that constant is probably zero. The result then goes to `SurfaceCalculations.SVE`, and that output is what gets stored. The trouble is only the member name. `g` says nothing about what the value is, and the same member is reached as `g` and as `UnitWeight` in different modules. Because the groundwater member is being renamed project-wide, this reference has to follow, or the build breaks.

I am keeping the expression exactly as it is: same clamp, same factors, same order. I am not rewriting the formula around what the name suggests, because that would change the numbers. The other uses still need updating together: the boring water in `addWaterTable`, the `mini_be` setup, and the flow-net and `LeftPressure` pressure lines. It would also be worth checking that no serialized or reflective access depends on the old name. A test should pin `stresses` for a known section before and after the change, and include a point above the surface to confirm the clamp still gives zero overburden.